The snap-in no longer builds against the reworked shared types: the instance lookup now returns a different type, and a disk record's MountInfoBuffer is now a list of mount entries rather than a string. The disk views and their action states should compile and show each disk's drive letters and mount points as before.

Right now this file stores the result of SnapDriveInstanceList.GetUniqueInstance().GetSnapDriveInstance(server.ServerName) in a SnapDriveInstance variable. The disk row constructor reads vd.MountInfoBuffer as a string. VDInfo now lives in SDManagedInterfaces, where MountInfoBuffer is a List<MountInfo> filled from the service, so that string assignment can no longer compile. The lookup probably returns SnapDriveInstanceNode now, since the callers in the other files are being moved to that type too. I'll declare sdi as SnapDriveInstanceNode, the same way they do.

For the mount points, I could join the list into a string here. However, VDInfo keeps a private mountPoints string and a volumePathNames list, so it probably already exposes a szMountPoints text built from the same data, though that member still needs a look. Using it keeps the formatting in one place. The rest of the constructor is unchanged, including iCount, which the size formatting later reuses as a shared cursor. A test should pin down that a disk with a drive letter and extra mount paths shows the same text as before, that a disk with no mount points shows empty text, and that a disk with no volume name still has every action disabled.